The S16F17 sender reads poorly. Its local variables have generic names that say nothing about their role: a return-status integer called "num", a save block called "structure", and, in the waiting send, the reply message also called "structure". Anyone tracing which value is the status, which is the callback save data and which is the received reply has to work it out from context. I want these locals given names that state their purpose, matching the wording used elsewhere in the same code. The rename should run the same way across the sibling S16 sender classes. Behaviour must not change.

Today each S16F17 send path keeps its status code in an int called num. That covers the save_ptr overload, the callback overload, SendS16F17_go, the callback decode and SendS16F17_wait. In the callback overload, the TS16F17_save value that carries callback_app and upara is called structure. In SendS16F17_wait, the DSHMSG that gets the reply through Marshal.PtrToStructure is also called structure. So one name refers to two unrelated things in neighbouring methods. The request message, by contrast, already has a clear name, smsg. The callback already calls the reply rsmsg, so the generic names are the odd ones out.

The problem is readability, not behaviour. In SendS16F17_wait, num is first the encode result, then the send_req result, then the DecodeS16F18 result, and that final value is what the method returns. When the variable is named num, it is easy to miss that this is a status being passed through. Naming it ret says plainly that it is the value the method hands back. Renaming the reply to rsmsg makes the wait path match the callback. There, the same kind of message goes through DecodeS16F18 and free_DSHMSG under that name. Calling the save block save pairs it with save_ptr, the unmanaged copy Marshal.StructureToPtr writes it into.

I am keeping this to a pure rename and not restructuring anything. The code might suggest folding the repeated encode-then-check pattern into a helper, or dropping the assignments inside the if conditions. But the same pattern appears in the sibling senders (S16F15, S16F19, S16F5), and probably in more files beyond those. Reshaping one would break the parallel structure that makes them easy to compare. A rename keeps every control path identical and the review trivial.

Edge cases are about scope. rsmsg must not clash with anything in SendS16F17_wait. Its parameters are list and rsp_info, so it is free there. The callback's own rsmsg lives in a different method. save must not collide with save_ptr; the names differ, so that is fine. Every read of the old name has to follow the rename. In the callback overload that means Marshal.SizeOf and StructureToPtr. In the wait method it means DecodeS16F18 and free_DSHMSG. A missed reference would either fail to compile or, worse, bind to something else, so I will check each use.

Everything else stays as it is. The 0x2422 and 0x242c allocation tags, the value 14 passed to send_req, and the -1 return on encode failure are unchanged. Freeing save_ptr when SendS16F17_go returns negative stays. So does freeing both the request and the reply buffer on every path after encoding. The comments describing that cleanup remain accurate as written. I will apply the same renames to the sibling S16 files so the family stays consistent. After that, a search for any remaining num or structure locals in those classes will show what is left.

A test should pin down that nothing observable moved. Encode failure returns -1 without sending. A send failure in the callback overload frees the save block and returns the negative send_req result. SendS16F17_wait returns the DecodeS16F18 status after a successful send, so a good send with a bad reply still comes back negative. The callback reports end_status -1 on a decode failure. If those existing behaviours hold before and after, the rename is sound.